The stakeout code that sets the target height from a line offset still calls the old geometry method, `GetHDirection`, which no longer matches the alignment API. It needs to use the call that evaluates a point at a station and offset, so heights at the line's start and end come out right.

When stakeout height is taken from the line offset, the code calls `lineOffset.GetHDirection` with a station and an offset. It keeps only the third out parameter, which it writes into `targetPoint.Z`, and discards the rest. Two branches do this. When `heightOutput` is 0, the station and offset both come from resource values. When `heightOutput` matches `ResourceIds.GetInt(4320)`, the station is `dist`, the full length, and the offset comes from a resource value. The name `GetHDirection` describes a horizontal direction, not a point, and a sibling stakeout file makes the same call through `EvaluatePoint`. Together these suggest the API has settled on `EvaluatePoint` as the one station/offset-to-XYZ evaluator.

I am swapping the method name only. The arguments, the out-parameter positions and the branch conditions stay the same, so `targetPoint.Z` is still read from the third out slot. I still need to check that `EvaluatePoint` on the lineOffset type has the same parameter order and the same eight-argument shape. This matters more because lineOffset now comes from `Drawing.SelectedEntities` rather than `CalcArea.Layouts`. When lineOffset is null, this code still should not be reached. A test should check Z at station 0 and at full length for both `heightOutput` cases.